The guild join panel does not build against the project's current shared code. Its guild name and location checks call the name validator with a calling convention it probably no longer accepts. Its refresh of the "already applied" state on guild rows uses an activity check that the row widget probably does not provide. The panel should compile again and behave as before. Invalid names and locations should still show the too-long or invalid tooltip. Only rows that are visible should get the applied state, and hidden pooled rows should stay untouched.

The join-request validation runs through an else-if chain. For a non-empty guild name, and after that a non-empty location, it asks UserManager.IsNameValid for a verdict and reads isNameLengthPass back through a ref argument. The flag chooses between two tooltips: the formatted too-long message (70158, with the max length from CommonConfig divided by 2) or the invalid-name one (70159). The validator now most likely declares that flag as an out parameter, so the ref call sites no longer compile. Passing it as out fits the purpose, because the validator always writes the flag and the caller never needs it filled in beforehand. Whatever the local held before the call stops mattering. Each branch checks the flag right after its own call, so the tooltip choice works as it did.

The second problem is in the loop over UIGrid_gridGuild children. It calls item.IsActive() on SUIGuildJoinWidget, which is probably a plain MonoBehaviour without that method. I will use Unity's isActiveAndEnabled instead. It is true only when the GameObject is active in the hierarchy and the component is enabled, which matches the intent in the existing comment: visible rows get SetGuildYishenqing, and pooled hidden rows are skipped. The null check on GetComponent stays.

The chat panel has the same problem where it calls IsActive() on itself, so it needs the same change. Calls on real UI components that do have IsActive() can stay. Another caller passes bare nulls to GetArenaRealAttribConfig, and that likely now matches more than one overload, so those nulls need explicit casts. Tests should check both tooltip branches for name and location, and check that an inactive pooled row is not marked as applied.